Every generated class's New() and New_nofields() factories build their hard and weak links with bare integers passed to the Ref_obj constructor: 0 for the hard link in New(), 2 for the hard link in New_nofields(), and 1 for the weak link. Nothing at the call site says what these numbers mean. That makes the allocation code hard to read and easy to get wrong when writing or regenerating a class. The link kinds should be named at every call site, with no change in behaviour.

In both C_AL4_file_dialog and C_AL4_font, and in the other classes like C_Stream, C_Jpeg and C_Timer, each object is created, then `hard_link = new Ref_obj(Result, n)` and `weak_link = new Ref_obj(Result, 1)` are assigned, `Write` and `Do.This_obj` are wired up, and the hard link is returned. New() passes 0 for the hard link. New_nofields() passes 2. The only way to learn what those numbers mean is to read Ref_obj. Someone copying one factory into another class could easily swap 0 and 2 without noticing.

I'll replace the literals with named values: IS_HARD for 0, IS_HARD_EXTERNAL for 2, and IS_WEAK for 1. The bare names compile inside each class only if they are visible there, probably as constants on a shared base class. I still need to check where that declaration belongs and that every one of these classes inherits from it. I'm keeping them as integer constants rather than turning Ref_obj's parameter into an enum. An enum would change the constructor signature and every other caller, and those callers still need a look before anything that broad. With plain constants, the compiled values stay 0, 1 and 2 and behaviour does not change.

Every factory in the project has to be converted the same way, not just the two in this file. Any place that compares a link's kind against the raw numbers should probably switch to the same names. I should search for other `new Ref_obj(` calls that still pass literals. The test should pin down that each constant equals its old number, and that New() and New_nofields() still produce links of the same kinds as before for at least one class.